The PDF table-building code names the cell that holds a row's value `emptyCell2` in every place it builds one. That includes the branches that fill the cell with real content: decoded, formatted value lines, broken-up long words, or entries from `value2`. The name suggests a placeholder, so readers misjudge what these blocks produce, and it invites mistakes when someone edits the styling. The local should be named for what it is, the value column cell, in all these places. The generated PDFs must stay exactly the same.

In this file I build table rows in two areas. One fills `verticalAlignmentRow`. The other fills `htr` and, when `value2` is present, `emptyRow`. Each time a value column is needed, the code declares a local `AcmTableCell` called `emptyCell2`, adds it to the row's `Cells`, and then sets its font name, size and horizontal alignment. Only two of these sites actually hold an empty string, the ones built from `AcmText(string.Empty)`. The rest hold real data: formatted content from `GenerateFomattedContent`, a `BreakLongWordsToPieces` text, or an `AcmText(val)` built from `value2`. The name `emptyCell2` is wrong for most of its uses, and the trailing "2" adds nothing a reader can rely on.

The fix is a rename and nothing more. I'll call the local `valueCell` at every declaration and every use. That covers the style calls, the `Children.Add` calls, and the font-style switches inside the `TotalLevel < 2` checks. I'm also naming the null branches `valueCell`, even though they hold empty text, because they fill the same value column slot. Using one name for one role is clearer than keeping a special name for the placeholder case.

I considered splitting the name, for example `emptyCell` in the null branches and `valueCell` elsewhere. I'm not doing it. It would bring back the same confusion in a smaller form, and the null and non-null branches set up a cell for the same column. I also considered pulling the repeated font setup into a helper. That would be a real refactor with room for slips in the ordering of style calls. For example, the `Notes` branch sets size 7.5 and a regular style while the others use 8.5. I'm leaving it out of this change.

The main hazard is C#'s rule against declaring a local with the same name as a local in an enclosing scope. Each `emptyCell2` lives in its own `if`/`else` or `foreach` body, so the new name doesn't clash between these sites. I still need to check that no enclosing scope in either method already declares something called `valueCell`. I also need to check that no lambda or later code in the same blocks uses that name. I'm leaving `emptyRow` and `emptyValue` as they are. Renaming them is a separate question, and `emptyValue` really is empty text.

Nothing outside these methods refers to these locals, so no other code needs to change. I should search the file once more for any leftover `emptyCell2` so the rename is complete. A stray one would either fail to compile or, worse, point at a different variable if one with that name exists in some other scope.

Since behaviour must not change, the test to rely on is output equivalence. I'd generate PDFs for a few cases and compare them before and after. These should cover an account layout (`IsAccount` true, right-aligned), a non-account layout, a `Notes` chapter section, a null value row, and rows with `value2` entries under parents at `TotalLevel` below and at 2 or more. Bold versus italic styling and alignment must match exactly. A clean build also confirms there are no scope collisions.